Exporting data from an ILM document has no check on how an objective containing an ampersand comes out. When a user exports the primary objectives and one of them reads "Safety & tolerability", the exported variables XML should hold exactly that text. It should not be double-escaped, truncated or broken. Special characters in objective titles are common, and downstream tools read these files, so a silent encoding slip would corrupt data. I want this behaviour pinned by an end-to-end test of the Export Data wizard on an ILM document, so that any regression gets caught.

The existing tests in this class build an objectives-and-endpoints table with the ObjectivesAndEndpoints helper and check the text of the content controls. None of them drive the export wizard for an ILM document, and none look at what reaches the exported XML. No production code changes here. The job is coverage: I want a test that fails if an ampersand in an objective gets escaped twice or lost on the way from the Word table to the variables file.

The test has to stand up the ILM add-in the way the host would. I register it on IcmHost.Application with a Unity container holding the logger, settings, event aggregator, no-op diagnostic and initializer, the Word document manager, and an ActiveWordInstance that points at the host application. The document gets a DocumentType custom property of "IlmTest". I write a matching IlmTest.Template.xml into the templates folder. That template maps an Objectives element to CPT:ObjectivesPrimary with "Objective" as the repeating section name. I pass the first objective to the helper as "Safety &amp; tolerability". That probably means the helper builds markup, so the document ends up holding a single literal ampersand, but the helper still needs a look to confirm it.

Next I drive frmExportProfiles: show it, click Next, tick the CPT:ObjectivesPrimary node in tvVariables, click Next, point txtLocationToSave at a fresh temp folder with a trailing slash, export, then finish. I assert that each click reports no errors and that Finish returns an empty string. The unique temp folder means Directory.GetFiles with the *_Variables_*.xml pattern must find exactly one file, and Single enforces that.

The assertion compares the Objective element values against "Safety & tolerability" and "Efficacy". XDocument.Load decodes one level of escaping. A correct file therefore yields a plain "&", while a double-escaped one would show "&amp;" and fail. The second objective, which has no special characters, checks that plain text is unaffected and pins the order.